The fish UI panels (legend, infinite, default) and the charge bar's fish-level marker cast time and level values to the types they apparently already have: float for the remaining and total fish time, int for the fish level. Those casts are noise now and should go, with every on-screen value behaving exactly as before.

In the legend panel's update, the time text floors `(float)game.ins.time_left`. The time icon's x position is `(float)time_left / (float)fish.time * life_width`. The damage-per-second text divides `life_left` by `((float)fish.time - time_left)`.

The same pattern appears in the infinite and default panels. The default panel also assigns `(float)fish.time - time_left` into a float `time_spent`. The charge bar and the default panel pass `(int)fish.lv` into `Get_Rate`.

The time fields are probably already float and the level probably already int, so these casts do nothing except hint at a type that no longer exists. I am removing the casts rather than touching the field types, so the arithmetic and behaviour stay identical.

One thing to confirm: `Mathf.FloorToInt` only takes a float. If `time_left` were still a double, dropping the cast would fail to compile rather than change behaviour silently. That makes compilation the main check. I am removing the casts in all four places together so the panels stay consistent.

For verification, the timer text, the time icon position, the DPS text and the level marker should read the same as before across a fight.